In the element save code, the local variable names are misleading. The variable called DossierDestination ("destination folder") holds the full destination path of the copied file. The variable called FichierDestination ("destination file") holds only the bare file name. Anyone reading or changing the copy logic, the File.Exists checks or the INI writes can easily mix the two up. The names should say what each value is, consistently across the video save and the audio save. Saving videos and sounds must behave exactly as it does today.

Right now the save handler declares DossierDestination and FichierDestination, both set to an empty string. When fichier_a_copier exists, FichierDestination gets Path.GetFileName of the chosen file. DossierDestination gets the full path built by Path.Combine from DalleLin, the category's "_elements" folder and that file name. The full path is what the code copies to, what it compares against fichier_a_copier to avoid copying a file onto itself, and what it passes to File.Exists. The bare name is what it combines with the "_elements" subfolder to produce the relative path stored in element.Video and written to the INI. So each name describes the other variable's job, and the comment saying "DossierDestination stays empty" refers to a path, not a folder.

I want to rename rather than restructure. The full destination path becomes FichierDestination, since it really is the destination file. The bare name becomes NomFichier. I considered removing one variable and calling Path.GetFileName again wherever the name is needed. That would add repeated calls in the INI branches for no real gain, so I keep two locals with accurate names. The clearing logic depends on the full path staying "" when nothing was copied, for example after a removal, because File.Exists("") is false. That behaviour stays the same: FichierDestination still starts as "" and is only assigned inside the same File.Exists branch. I'll update the comments that name the variable so they keep describing that case.

Every use has to move together. That covers the self-copy comparison, File.Copy, the File.Exists check on the modified path, both INI SetValue calls, and the else-if branch that writes the video when the file exists. Each Path.Combine that builds a relative path must now take NomFichier. One mismatch there would write an absolute path into the INI or check existence on a bare name. The audio save page has the same pair of variables with the same inversion, so I'll rename it identically. While tidying names I'll also fix other unclear locals nearby: elements1Trie, the single-letter collection a, and the imagee parameter.

A test should check that saving a newly chosen video copies it into the category's "_elements" folder. It should also check that element.Video and the INI "Video" key both hold the relative "_elements" path with the file name. Removing the video should still clear both values. Choosing a file that already sits at the destination should skip the copy and still store the same relative path. The audio save should give the matching results.